When offline events are processed and the matching end event is built from the current activity, that end event gets queued on its own, apart from the session it closes. That session is new and not saved yet. The end event should be stored together with the new session so it is linked to it.

In this branch the code works out the end-event scope ID from oOfflineEvent.UserActivity. Service-start interactive logon maps to its logoff, interactive logon to interactive logoff, remote logon to remote logoff, and anything else falls to service-start remote logoff. It then adds the new t_Events to oEventsAdd, which is probably a batch that gets inserted on its own later. The session this event belongs to, oCurrSession, is not saved yet. So the queued event likely can't refer to the session's key, or it ends up detached from it.

I'll add the event to oCurrSession.Events instead, so it is inserted along with the session and the relationship fills in the foreign key. I'll leave the scope-ID mapping alone. I still need to check that oCurrSession.Events is initialized, and that oCurrSession really is added to the context in this path. A test should check that a saved new session carries the end event, and that the event is not also saved as a second copy through oEventsAdd.